Pressing "Odeslat znovu" (resend) for an EET sale in the invoice preview can act on stale data. A record the background worker has already registered may be sent again. Resending should look at the stored state: skip a registered sale, and retry a rejected one as a further attempt.

The preview's ResendEetCommand goes through EfEetService, which loads the EetTrzby record with FirstOrDefaultAsync on its own context. It returns early when the record is missing or Stav is Evidovano. The preview shares a context that may already be tracking the record from before the worker, in its own scope, sent it. In that case the tracked entity is returned as it was and Stav still looks unsent. Reloading the entry from the database before the check makes the stored state decide. I prefer that to detaching or scoping the resend separately, because it keeps the tracked instance the UI holds and stays consistent with it.

In the existing server test, after the worker has processed the sale, I execute ResendEetCommand on InvoicePreviewViewModel with the same record. Then I read it back in a fresh context. For a valid sale, Pokusy must stay 1 and the Pok unchanged. For a rejected one, Pokusy becomes 2. In both cases the stored Pok must equal the one the record holds after the resend.